The dispatch IDs for GetRecordCount, GetFieldCount and IsRecordCell in the ETCELLLib class wrapper disagree with the interface declaration. Late-bound or IDispatch calls can therefore reach the wrong member, for example asking for the record count and getting the field count. These three members should map to the same dispatch numbers everywhere, so that each call runs the intended method.

Right now the class wrapper declares GetRecordCount as 0x5b, GetFieldCount as 0x5c and IsRecordCell as 0x5a. The interface is being set to the order that matches the real member sequence: GetRecordCount at 90 (0x5a), GetFieldCount at 0x5b, IsRecordCell at 0x5c. This follows SetAliasCell at 0x59 and comes before IsBof at 0x5d. The interface and the class have to agree. A dispatch call goes by number, not name, so a mismatch quietly invokes a different member. Here that is worse than usual, because two of these members return short and one returns bool. I am matching the class to the interface instead of leaving the class as it is, because the interface now follows the straight numbering between SetAliasCell and IsBof.

The class now reuses the same three numbers in a different order, so each of 0x5a, 0x5b and 0x5c appears only once. Other wrappers or event sinks that hardcode these IDs probably need a check too. A test should read the DispIdAttribute through reflection on both the interface and the class for these three methods. It should assert that the values are equal and that no DispId is repeated within either type.